When a user picks the drawing variant of the Seuillage plugin and then goes back to the plugin list, the drawing on the picture box is supposed to stop: the draw mode should be reset, drawing on the box disabled, and the sketch button hidden. No test covers that today, so a regression would go unnoticed. The run tests should cover it.

The reflection helpers that reach into the window, calling a private method or reading a field by name, are also copied into each test class, each a little different. They should live in one place that every test class shares.

Today the run tests file has its own private Call and Get. Call looks through the instance methods of Form1 for a matching name and argument count. Get reads a field by name. The widget, batch and display test files each define their own copies, and these differ. Some use GetMethod with a plain name, which throws on overloads. The batch copy matches on argument types, so it can fail on boxed ints versus declared parameter types. The field flags also vary: some include Public and some do not. Every new test file would probably copy one of these at random. I want a single static class, Form1Access, that holds Call, Get and Set. It matches methods the way the run tests already do, by name and parameter count, and uses one set of binding flags. Each test file then pulls it in with a using static directive, so existing call sites keep working unchanged.

Matching by name and argument count, rather than the batch file's match by argument types, is deliberate. By count, boxed arguments such as an int still find methods whose declared parameter types differ, and overloads with other counts are handled too. Two overloads with the same count would still be ambiguous, and the first one found wins. I can live with that for the methods the tests call. Set comes over from the widget tests, where it is used. After the move, System.Reflection can go from the usings of the run tests file.

For the new behaviour, Choose in the run tests currently hard-codes "Seuillage" when it finds the plugin index in tabHeaderModules. I give it a name parameter that defaults to "Seuillage". The existing calls keep their behaviour, and a test can pick "Seuillage dessin", which is probably the drawing variant the test plugin folder provides. That still needs a look in the fixture setup.

The new test opens the image with Seuillage at threshold 100 and then chooses the drawing plugin. It checks first that DrawOnPB.EnableDraw is true, so that drawing was really on. It then calls TRGUIShowFonctionAction with 0, the way the window returns to the list. It asserts three things: Module1.OnPictureDrawMode is back to 0, EnableDraw is false, and GUIRbtFDrawOnPBSketch is not visible. If the window's return path does not reset these yet, the fix belongs in Form1 and needs checking there. Module1 is shared static state, so the reset of OnPictureDrawMode matters for any test that follows.

While editing this file, I also merge the separate export test into the execute test. The two shared the same setup and a single Execute. After it the test now checks the history and then that GUIButExport is visible and that ExporterData copies the file. I rename it to say it offers the export. I also drop the issue-number reference from the header comment, since the comment should describe the behaviour on its own.

The other test files change in the same way. They drop their local helpers and add the using static. Some of them gain assertions at the same time. Those belong to fixes elsewhere, and the run tests only need the shared helper and the drawing check.